The fader tests and the splash demo script both pick the fader's colour by checking for an Image and then falling back to a Text. That duplicates logic and breaks for any other kind of Graphic. Reading the colour should work for any Graphic-based component on the fader.

Right now ColorOf in the tests checks for an Image and otherwise reads the Text, and the splash script's Alpha() branches on isText in the same way. Both amount to "whatever Graphic is on this object", so I want to fetch the colour through GetComponent<Graphic>(). That relies on Image and Text both deriving from Graphic, as they do in UI. Other files are changing too, probably so ScreenFader itself stops branching on the concrete type, and that still needs checking. One edge case: if an object has no Graphic at all, it now fails on a null reference instead of on the Text lookup, which is fine for a test.

In Run, the colour is currently read on every frame even when the fader has no Text. I'll move the read inside the Text branch so it happens only when it is checked. I'll also swap the Assert.Equal arguments so the expected Color32(200, 100, 50, 255) comes first, which makes failure messages read correctly. The test should pin down that a Text fader keeps its RGB of 200, 100, 50 at every frame while only alpha changes.